The Turkish comments in the `Modifiye` MonoBehaviour (the car customization screen: color, wheels, spoilers and stickers) are garbled. Letters such as ı, ş, ğ and İ appear as ý, þ, ð and Ý, so "satın" reads "satýn" and "ETİKET" reads "ETÝKET". The comments are hard to read and search, and they look broken in any editor that opens the file as UTF-8. Please restore the intended Turkish letters in these comments. Code behavior, identifiers and the displayed price strings must stay exactly as they are.

In `Modifiye`, the code works, but every comment with a Turkish-specific letter is wrong. Some examples: the price note in the start-up block reads "renk fiyatý", the header in `renkSecimi` reads "ÇALIÞIYOR" and "ÝÇÝN", the note in `renkSatinAl` reads "satýn almaca sað buttona týklandýðýndaki", and the sticker section marker reads "ETÝKET". The comments in `aracHangiRenk`, the wheel and spoiler selection, `AracYapiskanPlayerPrefsKaydet` and `satinAlmaButonlariOptimizasyon` have the same fault. The compiler ignores all of this, but anyone reading or grepping the file in Turkish sees garbage.

The pattern tells me the cause. The text was written in the Turkish single-byte code page and later read as Western European, where the same byte values map to other letters. Only six letter pairs differ between those two tables: ı/ý, İ/Ý, ş/þ, Ş/Þ, ğ/ð and Ğ/Ð. The letters ü, ç, Ç, Ü and ö sit at the same positions in both tables. That is why "için", "bütün" and "rüzgar" are already correct while their neighbors are not. So the fix is a character-level mapping of those six pairs back to the Turkish letters, and then saving the file as UTF-8 so the problem does not come back.

I could run a blind code-page conversion over the whole file, but I won't. Re-interpreting already-correct characters risks double conversion and would damage the ü/ç that are fine now. Editing the affected comments directly is safer and keeps the change to comment text only. Each method body, string literal such as "500", "5,000", "30,000" and "10,000", and PlayerPrefs key like "altinSayiPref" or "sahinYapiskanKayit" stays byte-for-byte as it is. Those keys must not change, or saved progress would stop being read.

The main edge case is a legitimate ý, þ or ð anywhere in the file, for example in a string literal or asset name. A search-and-replace limited to comments avoids that, but I still want to check the rest of the file and its string literals for these characters before I finish. All-caps words like "ÇALIŞIYOR" and "RENKLERİN" need the uppercase pairs, not the lowercase ones. Also, "ETİKET" is a section marker someone may search for, so it should match the spelling used elsewhere.

Nothing else needs to change for this. Other scripts in the project probably have the same encoding damage, since they were likely saved by the same tool, but that is worth a look separately rather than folded in here. The editor or `.editorconfig` setting that caused the Turkish code page is also worth a look, but it is outside this file.

To check the result, I want the project to compile unchanged in Unity and the customization screen to behave the same. A non-comment comparison of the file before and after should show no differences outside comments. A search of the file for ý, þ, ð, Ý, Þ and Ð should come back empty, and it should open as UTF-8 in any editor with ı, ş, ğ and İ shown correctly.